When a rewarded ad closes, opens or grants its reward, the IronSource callbacks in GE_Advertising throw a NullReferenceException if no game code has subscribed to the matching event. Ad callbacks should run cleanly whether or not anything is listening, so integrations without listeners don't log errors or break.

Right now RDidClose, RDidOpen and RDidReward each log a warning and then call Invoke directly on OnRewardAdFinished, OnRewardAdOpened and OnRewardAdRewarded. If these are plain C# delegates or events, they are null until something subscribes, so any scene that shows a rewarded ad without hooking a handler throws from inside the SDK callback. Null-conditional invocation fixes that at each call site without forcing every consumer to subscribe. I could instead initialise each event to an empty delegate, but that only works while nobody assigns null later, and changing a declaration touches more than the failing calls. I still need to check how these fields are declared: if any is a UnityEvent serialized on the component, it is usually not null and the change is harmless. The same raw Invoke pattern probably shows up in other callbacks in this class, such as the availability handler, and should get the same treatment. A test should fire each callback with no subscribers and expect no exception, and confirm that a subscribed handler still runs exactly once.